Two combat tests, the bullet-damage one and the ramming one, both set up the same scene by hand. Each starts the "Dog Fight" mission as the Fighter, finds the alien bomber and puts the player's ship a given distance behind it. This copied setup is easy to let drift apart. I want one shared way to stage "player's fighter behind the bomber at distance d, facing it" so each test reads as its scenario. The tests should keep checking what they check today.

Today `bulletsWearDownAnEnemyUntilItBlowsUpAndTheEffectsFade` and `rammingAnEnemyHurtsBothForAsLongAsTheyTouch` each call `mission("Dog Fight", "Fighter")`. Each then picks the first alien ship whose `shipType` is `eShipType.BOMBER` and places `player()` at the enemy's position minus a z offset. The bullet test uses 4 units and also resets rotation to `Quaternion.identity`. The ramming test uses 1 unit, never touches rotation, and then sets the rigidbody velocity to 5 along z. The staging code is identical apart from the distance and that rotation line.

I'll pull it into a small static helper, `closeIn(float distance)`, that does the mission start, bomber lookup and placement, and returns the enemy. The helper always sets identity rotation, which "facing it" needs given the offset is along negative z. For the bullet test nothing changes. For the ramming test this is a small behaviour change: the ship is now explicitly oriented instead of keeping whatever rotation the mission spawned it with. Facing the bomber while ramming along +z is what the scenario means anyway, so it should be harmless. I'd still check that the collision and hurt counting don't depend on the spawn orientation. I'm not using a parameter for rotation; one meaning of "behind and facing" keeps the helper simple.

The ramming test still needs `me` for the velocity, so it calls `player()` after the helper. The helper calls `player()` twice rather than caching it; that's fine in tests. Both tests should keep their assertions unchanged. Each passing as before is the check that the shared setup matches.